The home screen view model reads terminal parameters (route, message and news permissions, button visibility, alert switches, goal display mode, seller id, tutorial URL and token) through the application object. Other screens read the same kind of settings through different objects. There is no single place that owns terminal parameters. That makes it unclear which source is authoritative, and reload notifications are tied to the app class. All of these reads, and the reload notification the home screen relies on, should come from one dedicated terminal-parameters source. Behaviour and defaults must not change.

Today the home view model goes to `App.Instance` for every parameter lookup. It uses `getBoolean` with a `false` default for permissions like `Resource_acesso_rota`, `Resource_acesso_mensagem` and `pvm_usar_avisos`. It uses `getBooleanArray` for `Resource_visibilidade_botoes`, indexed at 2, 5 and 4, and for `Resource_alertas_principal` at index 10. It uses `getInt` for the seller id, which is turned into a Guid, for the tolerance days and for the goal display type. It uses `getString` for button labels and the tutorial URL and auth token. The constructor also subscribes to the static `App.ReloadedEvent` so the screen refreshes after a parameter reload.

The problem is that parameter access is spread across the codebase. This file uses `App.Instance`. The order list view model uses `App.Config`, the order totals view model uses `Config.Instance`, and the scheduling and sync checks use `A.Instance`, a name whose meaning is unclear. They all read the same store with the same getters, but each goes through a different owner. I want one accessor in a `commerce.Terminal` namespace, `TerminalParams.Instance`, with the same `getBoolean`/`getInt`/`getLong`/`getString`/`getBooleanArray` surface. The reload event should live on it as `TerminalParams.ReloadedEvent`.

I keep the same method names and signatures rather than introducing typed properties per setting. A typed API would be cleaner long term, but it would turn a mechanical move into a redesign touching dozens of keys. The point here is to change the owner, not the semantics. Each call keeps its key and its default, so `false` stays `false` for every boolean and the array indices stay the same. `AppConfig.Instance.Default_pvm_botao_red_orcamentos` and `UserConfig.Instance.getString(Constants.BrowserReplaceBaseUrlToken)` are different concerns, app defaults and user settings, so they stay where they are.

The delicate part is the event. The constructor will subscribe `App_ReloadedEvent` to `TerminalParams.ReloadedEvent`. Whatever currently raises `App.ReloadedEvent` after a sync or reload now has to raise the new event, or the home screen will silently stop refreshing. I need to trace every raiser and every other subscriber of the old event and move them together. The subscription is static, so the view model stays alive through it. That is the existing behaviour and I won't change it here. The `FileSync.Finished` subscription to the same handler is separate and unaffected.

Other things need checking. Every file that uses `App.Instance`, `App.Config`, `Config.Instance` or `A.Instance` for parameters needs the `using commerce.Terminal;` and the swap. The holiday, sync-period and allowed-hours checks, the order list labels and GPS flags, and the totals visibility flags all follow the same pattern. `getBooleanArray` results are indexed directly. The new accessor must return arrays of the same length as before, or the index 10 lookup and the `DayOfWeek` lookup would throw. If the old accessors are left in place as wrappers for a while, they should delegate to the new one, so there is only one underlying store.

Tests should pin down a few things. For a fixed parameter set, each home screen property returns the same value as before: route visibility with either of the two route flags set, the button visibilities from their array positions, `MetaNumeroDeClientesHeaderIsVisible` for percentage mode, and the label fallback when the stored value equals the default. Missing keys should yield the `false` defaults. Raising `TerminalParams.ReloadedEvent` should invoke the home screen's reload handler. The title-alert check should return `false` without querying when index 10 of `Resource_alertas_principal` is off.